Arabic text in the app does not render in Noto Sans Arabic. The Noto Sans Arabic font file is registered under the same alias as the Korean Noto Serif font, so that name is ambiguous and the Arabic font cannot be selected on its own. Give each font its own name so Arabic text renders correctly.

In the font configuration of MauiProgram, NotoSansArabic-VariableFont_wdth_wght.ttf is registered with the alias "NotoSerifKRVariableFontwght". That alias already belongs to NotoSerifKR-VariableFont_wght.ttf on the line before it. The Arabic alias was probably copied from the Korean line and never updated. Because of this, no style or control can ask for the Arabic font by its own name. Whichever font the lookup resolves to is left to how duplicate aliases are handled, and that is probably the Korean one.

The fix is to give the Arabic font its own alias, "NotoSansArabicVariableFontwdthwght", following the same pattern most of the other aliases use: the file name with punctuation removed. Other places that expect Arabic rendering probably still point at the Korean alias or at a fallback, so I need to search the XAML and styles for FontFamily references and update them. A test should check that every registered alias is unique and that Arabic-labelled controls resolve to the new alias.